When an existing capital investment is edited and its RubroInversion changes, the available amount does not follow. MontoDisponible keeps the value it had when the investment was created, so the system reports money that no longer exists, or hides money that was added. Editing an investment should leave MontoDisponible equal to the new RubroInversion minus whatever has already been used. The generic CRUD test for catalog endpoints should prove this for api/CapitalInversiones. It should do that by sending a different amount on edit and checking the stored available balance.

At present the CapitalInversiones create path sets MontoDisponible to the incoming RubroInversion and MontoUtilizado to zero. The update path copies RubroInversion and the other fields from the DTO but never touches MontoDisponible. Any edit that changes the investment amount therefore leaves the available balance stale. Nothing downstream recalculates it, so the two figures drift apart.

The fix in the business layer is to recompute MontoDisponible during Update as dto.RubroInversion minus the already-used amount. MontoUtilizado is nullable, so a null has to count as zero. I prefer deriving it from MontoUtilizado over applying a delta to the old MontoDisponible, because the delta approach carries forward any earlier inconsistency. I also update the create comment so both paths state the same rule. One edge case: lowering RubroInversion below what is already used gives a negative available amount. This change doesn't guard against that, and whether to reject it is probably a separate decision.

On the test side, the shared CRUD test builds create and edit bodies through the Cuerpo helper. That helper always sends rubroInversion as 1,000,000, so an edit would never change the amount and the bug couldn't show up. I'll add an optional rubroInversion parameter to Cuerpo that defaults to 1,000,000 and pass it into the CapitalInversiones body. Other endpoints ignore it, so their bodies don't change. In the CRUD test, the PUT call passes 2,000,000.

For CapitalInversiones only, after the edit, the test reads MontoDisponible straight from the database through _api.Db and asserts that it equals 2,000,000. MontoUtilizado is zero on a fresh investment, so that is the exact expected value. Going to the database avoids relying on whether the GET response exposes the field. The existing checks on the edited name, the delete and the 404 afterwards stay as they are.